The timer control's class wrapper exposes the methods of its COM interface, through bringToFront, but none of the events the timer raises. A .NET caller holding the class type cannot write += for click, mouse, key, paint, layout, resize or the timer's TimerOff callback. We want all seventeen _LANDAFENTimerEvents callbacks available as events on the class, so handlers attach directly without casting to the event interface.

Today the class ends with bringToFront as an extern InternalCall method, and it declares no events. So the _LANDAFENTimerEvents source interface is reachable only through _LANDAFENTimerEvents_Event, which marks itself with ComEventInterface pointing at _DBWTimerEvents_EventProvider. The provider's explicit implementations forward each add and remove to its add_/remove_ pair, and that is where sinks get advised on the connection point. A class-level event declared as virtual extern gets no body here. I expect the runtime to route it to that same interface and provider, the way it handles the methods, but I still need to confirm that the class lists _LANDAFENTimerEvents_Event among the interfaces it implements. I mirror the other wrapper that now gets its _RevdentrEvents events the same way. I keep each event's name exactly as on the interface, including the odd capitalised TimerOff, because the mapping probably depends on matching names and delegate types. I match the interface's order too.

The provider name uses DBWTimer and not LANDAFENTimer. That is unclear, but I leave it untouched because the attribute on the interface already binds it. A test should create the timer, attach a handler to TimerOff and one to click through the class type, and check that each one fires. It should then detach them and check that they stop firing, and that disposing the provider unadvises whatever sinks remain.